The expert-generation retry loop hardcodes its attempt limit (4) and its unlimited-tier wall-clock timeout (180 seconds). The same literals also appear in the Ollama tool-inference path and in the timeout log message. These copies can drift apart. Both call sites should take these generation-budget limits from one shared definition so they always agree.

The expert-generation loop declares a local maxAttempts of 4. When the tier is GenBudgetTier.Unlimited, it calls attemptCts.CancelAfter with 180 seconds. The timeout warning log then repeats 180 as a separate literal. The tool-inference code runs the same four-attempt, 180-second scheme with its own literals. GenerationBudgetPolicy already decides the tier transitions, so the policy is split: the tier logic lives in the policy type and the numeric limits are copied at each call site. If someone tunes one copy, the log could report a different timeout from the one actually applied, or the two paths could diverge without anyone noticing.

I'll put MaxAttemptsPerTurn and UnlimitedWallClockSeconds on GenerationBudgetPolicy. Both call sites and both log statements will read from it. A config option is an alternative, but I prefer compile-time constants here. maxAttempts stays a local const, so it needs a const source, and these values are policy rather than deployment settings. Behaviour should not change: the value stays 4 attempts and 180 seconds, and only the unlimited tier gets the timeout. The comments that mention "180-second" and "four attempts" will still be correct, but they need checking if the values ever change. A test should pin both constants and should check that an unlimited-tier attempt that hangs is cancelled without cancelling the caller's token.